Pet slots in the enemy team panel of the under-dungeon popup load icons through `LoadTexture` with an explicit `Texture2D` cast before assigning to `UITexture.mainTexture`. Other UI screens have the same kind of unneeded cast. Remove this clutter so icon loading reads the same everywhere, with no change to what players see.

In the enemy slot loop, each slot is first blanked with the NoneIcon texture and then, when a pet query is found, set to the pet's icon. Both calls cast `LoadTexture`'s result to `Texture2D`, but `mainTexture` only needs a `Texture`. The cast probably adds nothing. If `LoadTexture` returns a plain `Texture`, the downcast could also throw for an icon asset that is not a `Texture2D`. Dropping the cast and assigning directly is simpler than keeping a mix of `(Texture)` and `(Texture2D)` casts across screens. The label reset, the color reset and the `petCode.Count` bound check are untouched.

The same cleanup goes through the other UI classes that wrap `LoadTexture` in `(Texture)`, along with a few redundant numeric casts. A check should confirm that empty or unknown slots still show NoneIcon and that known pets show their own icon.